A link class that owns child widgets and extended properties carries its own hand-written tables. These tables say which of its collections can hold a given element type. The generic and non-generic lookups have drifted apart. For IIntermediateObject they return different collections. IObjectWithDefaultValue is covered by one lookup and missing from the other. Callers get different answers depending on which entry point they use. The file also still imports the BridaNia.C5 namespace. I want one consistent answer for the type-to-collection question, and no stale namespace import, so searches and traversal behave the same on every path.

Today this partial class overrides three members. GetContainedCollectionsForType and GetContainedCollectionsForTypeNonGeneric are long if/else chains. Each branch compares typeof(Type) by exact equality against a listed type and yields ChildWidgetsCollectionMetadata, ExtendedPropertiesCollectionMetadata, or both. The last branch calls CheckIfTypeIsInTypesForESpaceElementSelector and yields nothing. The ContainedCollections getter yields three collections: AbstractObject.TextResourcesCollectionMetadata, ChildWidgetsCollectionMetadata and ExtendedPropertiesCollectionMetadata.

The two chains look like copies, but they disagree. In the generic one, IIntermediateObject yields extended properties and then child widgets. In the non-generic one it yields extended properties only. IObjectWithDefaultValue has a branch only in the generic chain, so the non-generic path drops it into the fallback and returns an empty sequence. The doc comments admit this and warn against treating the methods as interchangeable, which tells me the divergence is a known trap. IReferenceElement yields child widgets before extended properties, while IIntermediateObject in the generic chain yields them the other way round. Any caller that depends on order should get a look.

I am deleting all three overrides here instead of patching one chain to match the other. Patching would leave two tables to keep in sync by hand, and they have already drifted once. Sibling files are dropping the same kind of per-type chains, such as GetActionsCollections in another class. So the direction is to stop answering this per class. Once these overrides are gone, the answer probably comes from the base implementation. I still need to confirm that it covers child widgets, extended properties and text resources for this class, and that it gives one consistent result for IIntermediateObject and IObjectWithDefaultValue.

The edge cases sit in the semantics the base must keep. Matching is by exact type, not assignability. A subclass or derived interface of a listed type currently falls through and yields nothing, and I need to check whether the replacement keeps or widens that. These are iterators, so neither the branches nor the selector check run until the result is enumerated. Code that calls the method and never enumerates sees no side effect today. Only ContainedCollections includes the text resources collection; no per-type mapping returns it. The full list must keep returning it, or text resources would vanish from traversal.

The namespace import also needs attention. The BridaNia.C5 import goes away, and one other file drops it the same way. Its replacement in the import list is a second using C5 line, right after the one already present. That is a duplicate directive and will draw a compiler warning, so it is worth collapsing. I also need to check that nothing in the file used a type that only BridaNia.C5 provided, since those references would stop resolving. RemoveChild and the surrounding members stay as they are.

Tests should pin these points. First, the generic and non-generic lookups return the same collections for IIntermediateObject and IObjectWithDefaultValue on this class. Second, AbstractWidget and each listed interface map to child widgets. Third, IReferenceElement maps to both collections. Fourth, an unrelated type yields an empty sequence, and the selector check fires only on enumeration. Last, the full contained-collections list still holds text resources, child widgets and extended properties.